Deleting files from the main window's file list can crash the application. Pressing Delete with no file selected, or deleting a file the system refuses to remove (in use, read-only, no rights), throws instead of quietly doing nothing. In those cases nothing should be deleted, and an undeletable file should stay both on disk and in the list, so the list keeps matching what is really there.

In `DeleteSelected_Archivo`, `File.Delete(Ubicacion)` is called before the try block. Only the removal of the list item is guarded, and only against `FileNotFoundException`, which its own doc comment admits. A file the OS won't delete therefore throws `IOException` or `UnauthorizedAccessException` straight out of the handler. I'll move `File.Delete` inside the try, ahead of the `Items.Remove` call, and catch those two exceptions. A failed delete then skips the removal and the item stays listed. I'm keeping the catches narrow rather than catching everything, so other faults still surface. Separately, the method that builds the `Detalle` text reads `itemSelected.Tag` right after `GetSelectedItem`. With nothing selected, whether from the Delete key or from a menu on a list refreshed while open, that probably dereferences null. I'll return early when `VPrincipal.ASelected` is 0, since that count already tracks the selection.

The test first sends the Delete key to `VPrincipal_KeyDown` with nothing selected, which must not throw. It then creates a file in a fresh folder under `DirectorioPrincipal` and makes it immutable with `chattr +i`, so even root can't delete it. It selects that file in `LVArchivo` and calls `DeleteSelected_Archivo`, then asserts the file still exists and is still listed. The `finally` block clears the flag and removes the folder.